The smart camera's Mode setter accepts SimpleChase or AdvancedChase while ChaseEntity is null, printing only a console warning. The next Update then dereferences the null entity and crashes. Fixed mode has the same problem and is not checked at all. An invalid mode should be refused so the camera keeps working.

Right now the Mode setter checks only SimpleChase and AdvancedChase against a null ChaseEntity. Even then it just writes a red line to XConsole and goes on to assign _mode. According to the existing comment, Update reads ChaseEntity.World in every mode except Simple. So a bad assignment is stored and blows up on the next frame, far from where it happened. Fixed is missing from the check, although it belongs to the same "not Simple" group. I'll add Fixed to the condition and return after the warning, so _mode keeps its previous value.

I prefer rejecting over defaulting to Simple, because a silent mode switch would hide the caller's error just as badly. Throwing seems too harsh for the setter's current console-warning style. One open point is the initial _mode value: if it could already be a chase mode with no entity, this guard won't help, and that still needs a look. The warning text still says "simple chase mode" for every case, which is slightly misleading. Tests should check that setting each non-Simple mode with a null ChaseEntity leaves Mode unchanged, and that Simple is always accepted.